When a legacy password sign-in for staylor leads to the "Log in with your email" notice, and another user of the same tenant (Jane) has also moved to B2C, continuing from the notice should sign in staylor and not the tenant's first migrated user. A saved account without a PIN on this phone should also get a password prompt with its user ID filled in. Both should be covered by tests.

The existing account-picker test taps "Add an account" and checks that App.UserSelected becomes Constants.AddUser. It never taps a saved account such as "Sam | staylor", which has no PIN on this phone. I want to tap it and check that a password entry appears pre-filled with "staylor" under "Enter your user ID", then go back and carry on with the add-account path. The second concern is the email-login notice. Once Jane is marked Migrated with an AzureADUserName, she comes first among the tenant's users. The flow that follows "Log in" and then "Sign In" should still stay tied to the account whose password triggered the notice. I suspect it is probably looking up a migrated user by tenant, not by the user ID that was just entered. That lookup still needs a look.

The new test signs in through SignInLegacy as staylor with "Another#2024". It expects the email notice, taps through to "Set up your account", and asserts that AppOf(phone).User.Account.UserID is "staylor". The Sam accessor in the PIN tests is used by the reworked PIN-change test, which now signs in through a B2C account.